Scanning in the cabinet module has two problems, and both appear in each of the two scan paths. First, the WIA transfer is asked for JPEG using the wrong identifier, so WIA may not hand back JPEG data reliably. Second, the final re-encoded image bytes can carry trailing zero bytes past the real end of the JPEG. This bloats the stored images and can confuse consumers that expect exact data. Both paths should request JPEG correctly and return exactly the encoded image bytes.

Both scan methods build the WIA format string by wrapping `ImageEncode.Clsid` in braces and passing it to `Dialog1.ShowTransfer` for `Scanner.Items[1]`. `ImageEncode` is the JPEG entry from the GDI+ codec list. Its `Clsid` is the codec's class ID, not the image format GUID, and WIA's transfer expects a format GUID. The right value on that same object is `ImageEncode.FormatID`, which is the JPEG format GUID that WIA recognises. I'll swap `Clsid` for `FormatID` in both transfer calls. The comment above the first call also has to change so it describes a format GUID rather than a codec CLSID.

After the transfer, each method re-saves the image into a `MemoryStream` with a quality encoder parameter, then takes `fs.GetBuffer()`. That returns the stream's whole internal buffer, whose capacity usually exceeds its length, so `resultBase` ends up padded with zeros. I could trim it using `fs.Length`, but `fs.ToArray()` already copies exactly the bytes that were written. The existing comment even points out the padding problem, so I'll replace it with a note about `ToArray`. The copy costs nothing meaningful at scan sizes.

Both methods repeat the same pattern, so both need the same two fixes. I should check whether any other place in the project builds a WIA format from `Clsid` or reads `GetBuffer`. Tests should check that the `resultBase` length equals the stream length and ends with the JPEG end marker rather than zeros. They should also check that the format string handed to `ShowTransfer` equals the JPEG `FormatID` in braces. The WIA side probably needs a mocked dialog.